Every test that boots the game assembles the same prefabs by hand before calling LoadToGame. That means the canvas, the feed screen, the room assets and usually the generic popup. Every test that presses a debug overlay button repeats the same category-paging code. Both are copied in many files. The setup should be shared so tests stay short and consistent.

In this file, both the design-session pixel test and the Crashlytics log test call AddCanvas with DebugOverlay, then AddFeedScreen and AddRoomAssets, then host.LoadToGame, and only then EnterRoom at 204. The other test files repeat this with small variations. Some add the generic popup and some leave it out. Others page the DebugOverlay categories and invoke a DebugButton by its name label. One file already has private Row and Press helpers, with a 20-step limit on paging. I'll add a JobsPrefabs.Load(host, canvasPrefab) that builds the standard set and returns the host. Tests add their extras, such as the spawner tool, the profiler overlay or extra screens, before calling it. I'll also promote Row and Press into JobsPrefabs so every overlay test uses them.

The risk is that Load now builds some prefabs a test never built before. Here the generic popup probably comes in where this file didn't add it. The brand info test probably gets room assets too. Whether that extra setup is harmless still needs a look. Load also has to cope with being called without an overlay prefab, as the screens helper does. The existing assertions should still pass: challenge_id 204 on the design_session_start pixel, and the GotoChallenge and RoomDesignScreen open Crashlytics lines.